ReflectionHelper.GetPropertyName is meant to return a property's name from a lambda such as x => x.TextBox1.Text, as its documentation example shows. In practice the compiler rejects that call, so nobody can use the helper. It should accept a plain property lambda and return the property name, including for value-type properties such as string.Length.

Both GetPropertyName and GetPropertyInfo take an Expression<Action<T>>. A lambda whose body is only a member access, like e => e.Message, cannot be a statement, so it does not convert to an Action. Every documented use therefore fails to compile. The body check inside GetPropertyInfo is fine: it casts the body to MemberExpression and throws the German ArgumentException otherwise. The parameter type is what is wrong. I'll change both signatures to Expression<Func<T, object>>. That lets any property lambda bind without forcing callers to name the property type, which a second generic parameter would do.

Returning object brings in one new case. A value-type property like Length gets boxed, so the body arrives as a Convert UnaryExpression around the member access. I'll unwrap the operand of a UnaryExpression when one is present and otherwise use the body as it is. Reference-type properties stay unwrapped. Anything that still isn't a member access hits the same exception. I'll update the comment to explain the Convert. Any existing callers probably need a look, though with the old signature none could have passed a property lambda. A test should pin down both shapes: Exception.Message giving "Message" for a reference type, and string.Length giving "Length" for the boxed value type.